Across the codebase, reads from server reply lists and list lookups wrap their results in explicit `(int)` casts that do nothing, because the values are already `int`. The noise makes the protocol-parsing code harder to read. The task is to remove these redundant casts without changing any behaviour.

In CharacterPanel, the ability-tip lookup casts `mAblity.IndexOf(sender)` to int. The army-life reply handler does the same to `list.GetInt(2)` and `list.GetInt(3)`. Both calls already return int, so the casts are pure clutter, and the same pattern repeats in many panels that parse `VarList` replies. I'm dropping the casts in place instead of wrapping the reads in a helper. A helper would add indirection for no gain, and the plain call is exactly what the code means. I mostly touch casts whose source is already int, plus a few others that change nothing, such as `(int)eType != 0` on an enum and `item as UIGridItem` on a value already typed `UIGridItem`. Casts that do real work stay, for example enum-to-int comparisons like `(int)MSGCALLBACK...`, and a float division keeps at least one float operand.

What has to hold is that nothing changes. The index padding below 10, the type 9 and state 1 checks, and every read offset stay as they are. The project should compile with identical semantics. Since behaviour doesn't change, no new test is needed beyond the existing ones still passing. The other files get the same treatment in the same pass.